In the skill-equip replace panel, each equipment slot's item icon lives inside the slot's worn node. The node is hidden while the slot is empty. Today the slot view looks for its icon directly under the slot, so it does not find it, and the equipped piece is neither bound nor shown. The slot's icon should resolve to the icon inside the worn node, with its item icon, image and long-press behaviour working as they do for the other equip icons.

Right now SkillEquipReplacePanelPositionItemIconView is listed in the shared loop that calls UnityLoop.RegisterPart with ItemIcon, Image and LongPress. It is registered under the bare name "_MyItemIcon", as if the icon were a direct child of the slot. The prefab nests it under "NormalNode", the node for a worn piece, which is hidden while the slot is empty. So the part path does not match, and the field the view reads, probably by its own name "_MyItemIcon", is not bound to the real object. The same thing was handled for StoryActRewardView's plays-left count text by mapping the field name to a nested path with UnityLoop.RegisterRef. I'll follow that pattern: a ref from "_MyItemIcon" to "NormalNode/_MyItemIcon", and I'll change the entry in the shared loop to register the parts on "NormalNode/_MyItemIcon".

I'm not renaming the field or flattening the hierarchy. The hidden parent is what makes an empty slot show nothing, and the ref keeps the view's field name stable. I still need to check whether RegisterPart resolves objects under an inactive parent. It should, because the slot starts empty. A test should pin down three things. The slot's "_MyItemIcon" resolves to the nested object. ItemIcon, Image and LongPress are attached there even while "NormalNode" is inactive. The other icons in the loop keep their paths.